When a workflow is cancelled from elsewhere, the view model's pending result should end as Cancelled directly. It should not depend on the view's cancel command. A cancellation that races with another result must not throw or produce a second result, and the cancellation should be logged so it can be traced.

Right now the registration on `_workflowManager.CancellationToken` just calls `CancelCommand.Execute(null)`. That sends an outside cancellation through the UI command path. The comment admits this skips `CanCancel` and relies on a completed-task guard inside the command handler. I still need to check what that handler does beyond completing the task. If it uses `SetResult`, a late or racing completion could throw from inside the token callback. I'd rather the callback own its behaviour. So it will log that the token fired, check `TaskCompletionSource.Task.IsCompleted`, and call `TrySetResult` with a `WorkflowResult<TResult>` built from `WorkflowStatus.Cancelled` and `OnCancel()`.

One edge case remains. If another path completes the task between the check and the set, `OnCancel()` has already run but `TrySetResult` quietly does nothing. That is tolerable, though `OnCancel` should probably stay free of side effects. Tests should pin down three things. Cancelling the token yields a Cancelled result. Cancelling after the task has already completed leaves the earlier result unchanged. The callback never throws.